The base class for button-triggered components that change the Rhino document is hard to read. A field is misspelled and misnamed, the constructor parameters are named after one plugin's resource strings even though callers pass a general category and subcategory, and the event handler is called SolutionEnd although it runs on the next solution start. The names should say what the code really does, and its behaviour should stay the same.

Today, in GH_Component_ExpiredDuringSolution, AfterSolveInstance reads the AttButt attributes' Activate flag into NormalActiviate. If the flag is set, it subscribes a handler to the document's SolutionStart event. That handler is named SolutionEnd, which is misleading. It unsubscribes itself, opens a Rhino undo record labelled "Heteroptera " plus NickName, runs Task(doc), closes the record, clears the flag and schedules a solution in 10 ms. The logic is fine. The names are not. NormalActiviate is misspelled and really means the button was pressed, so I'll call it ButtonActivated. The handler becomes NextSolutionStart. The local ety becomes undoRecord. The constructor's heteroTitle and toolSub become category and subCategory, to match the GH_Component base parameters they are passed to.

This is a rename only. I won't reorder the unsubscribe or move the flag check, because the deferred-to-next-solution behaviour is the point of this class. ButtonActivated is protected, so any subclass that reads NormalActiviate needs updating. ToolsTransformation derives from this class, and I should grep the project for other uses. As part of the same naming sweep I'm tidying field and local names in the selection and transformation components. A test should confirm that one press still performs Task exactly once inside a single undo record, and that the handler detaches afterwards.